Several places in the designer compute a frame's or image's width divided by its height, but the helpers and the stored field that hold this value are called "dimension". That name suggests a size or a single measurement. It does not suggest a ratio. This makes the crop and layout code hard to read, for example the centred-crop calculation, the rule that keeps a user's crop, and fitting the worksheet into the workspace. Please rename these so they say what they are: an aspect ratio. Behaviour, including crop results and worksheet layout, must stay exactly the same.

Today the image control stores width over height of the full-resolution image in a field called myDimension. A read-only property returns that field. Two private overloads named GetDimension, one for Size and one for SizeF, return the same quotient. The Size overload casts both sides to float first. These helpers drive GetVisibleRect, where comparing the view ratio with the original's ratio decides whether the crop trims top and bottom or left and right. They also drive OptimizeView, where a user-set crop survives only while the ratio of SizeInMM still equals fAspectRatioBeforeResize. Separately, the form that lays out panelWorksheet inside panelWorkspace has its own public GetDimension(SizeF). It stores the quotient in a local fDimension and returns it.

The problem is only the name. "Dimension" reads like a length or a size, so a line such as "Height minus Width divided by GetDimension(view)" looks wrong until you work out that it means a ratio. The field fAspectRatioBeforeResize already uses the correct term, so the code mixes two words for the same thing. I want one word everywhere: the field becomes myAspectRatio and every GetDimension becomes GetAspectRatio. That covers both overloads, all their call sites in the rotate cases, image loading, GetVisibleRect and OptimizeView, and the form's method and its three uses in the worksheet sizing.

The code invites a bigger move. There are now two copies of the same one-line calculation in two classes, and one shared helper would remove the copy. I am not doing that here, because it would change which class owns the helper and mix a structural change into a naming cleanup. I also leave the public property that exposes the field under its current name. Only its backing field changes, so nothing that reads the property needs to change. The form's method is public, so renaming it could break outside callers. Whether anything beyond this file calls it still needs a look, and the build will report any I miss. While I am in that method I drop the fDimension local and return the quotient directly, which is the same expression.

Edge cases stay as they are. I am not changing the division, so a zero height still produces infinity or NaN in float. The Size overload still casts before dividing, so integer sizes do not truncate. The exact float equality in OptimizeView compares the same values it did before, since both sides come from the same expression. The rotate paths still swap OriginalSize, recompute the ratio, clear blnVisibleRectSetByUser and call OptimizeView, in that order.

Because this is a rename, the compiler is the main check. Any missed call site fails to build instead of misbehaving silently. I also want to search for the old names in comments and in any designer or reflection-based references, in case something refers to them by string.

A test should confirm that behaviour is unchanged, using the examples already written in GetVisibleRect's comments. A 2000 by 2000 image in a 2:1 frame should give a rectangle at Y offset 500 that is 2000 wide and 1000 high. A 3000 by 2000 image in a 1:1 frame should give 2000 by 2000 at X offset 500. A second test should check that a user-set crop is kept when SizeInMM changes size but keeps its ratio, and is recomputed when the ratio changes. It is also worth checking that worksheet placement for a fixed workspace and page size gives the same width, height, top and left as before.